Palette files are written and read using the machine's regional number format. A palette saved on a system that uses a comma as the decimal separator cannot be loaded elsewhere, or it loads with the wrong values. Palettes should round-trip identically in every locale.

SavePalette writes each entry as vc.Value concatenated with "," and the HTML colour. That implicit double-to-string conversion uses the current culture, so under a locale such as German 0.5 comes out as "0,5". The line then carries an extra comma that collides with the value/colour separator. On the loading side, the ValueColor constructor calls Double.Parse(value) with the current culture too, so a dot-formatted file misparses or throws on a comma locale. The fix is to pin both ends to the invariant culture: ToString(CultureInfo.InvariantCulture) when writing, and Double.Parse(value, CultureInfo.InvariantCulture) in ValueColor.

I am not switching to the current culture with a different field separator, because files have to be portable between machines. A test should save and reload a palette with fractional values under a comma-decimal culture and check that the values come back the same. It should also load a dot-formatted file under that culture.